When the main project bundle fails to load and no failure callback is supplied, the player shows its load error with an empty message. The user sees that loading failed but not why, and not which bundle failed. The error shown should carry the main bundle's own download error, which names the bundle, so failures can be diagnosed.

Right now DoLoadAssets loads each container in turn and keeps the instance of a ProjectBundleMain container that did not fail. If none succeeds and onFail is null, it calls RenderPlayer.renderPlayer.OnDataLoadError with a null first argument and string.Empty as the message, so whatever the download reported is lost. The container still holds that download through GetDownload(). I'll capture its error text while looping: when a main container fails, I read the download's error if the download is non-null and its error is not empty. Then I pass that string in place of the empty one. Keeping the rest of the argument array as it is means OnDataLoadError's contract stays the same.

Edge cases: a main container can fail without having a download, or with one whose error is empty. In that case the message stays empty, as it does today. If several main containers fail, the last captured error wins, which is acceptable. The onFail path is untouched, and the doc comment should say what the default error now carries. A test should point the main bundle at a missing address and check that the displayed load error contains the download's error text and not an empty string.